Request classes such as the user registration request build their URLs by passing quoted text like "NetworkServicesConsts.BaseUrl" as the config key, so the lookup probably misses the real base URL and endpoint. Query parameter names are also loose strings repeated across requests. URLs should resolve from configuration correctly, with one agreed set of parameter names.

Right now GetUrlInternal calls _ConfigService.GetValue with the literal text "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.RegisterUserEndpoint". That is the name of a constant written inside quotes, not its value. So the config service is asked for a key that probably does not exist, and the registration URL comes out wrong. The "units" and "premiumUser" query names are plain literals too. The same names, such as "deviceId", "fieldId", "units" and "lang", are typed again in the weather, fields, notifications and token requests. One typo would quietly break a single endpoint.

I will pass the real NetworkServicesConsts members to GetValue. I will also put the query names into one UrlParameterConsts class and use it in every request, instead of fixing only the quotes in each file. I still need to check that every endpoint member used here exists in NetworkServicesConsts. The new constant values must match the old literals exactly, including the casing of "premiumUser" and "notificationId", so the server contract stays the same. A test should build this request and check that the URL starts with the configured base URL and endpoint and carries units and premiumUser with the expected values.